The encoder UI view models have to cast view-adapter properties to UIData before they can hook PropertyChanged or set Label, and they cast Clocking.Value to int. These casts are noisy and fail only at runtime. The wanted outcome is that the view models use these members directly, with the compiler checking them.

In this page, the constructor subscribes WrapAroundPeriodEnabledChanged by casting _viewAdapter.WrapAroundPeriodEnabled to UIData, and Dispose unsubscribes it with the same cast. The cast exists because the adapter property is probably typed as an interface or base type that does not carry PropertyChanged. Sibling pages do the same for SystemType, UserUnit, ConfigValue, Clocking, PosNumerator and the others, and they unbox Clocking.Value to int. The fix is probably to give the view adapter's properties a concrete, typed UIData type so each member is reachable without a cast. Keeping the casts and tidying them into a helper would still leave the runtime failure mode in place.

Here I only drop the cast in both places. The subscription and unsubscription stay the same. In Dispose, the unsubscribe stays outside the disposing check, as it is now. The adapter definitions still need a look to confirm the new property types. A compile of every page, together with a test that changing WrapAroundPeriodEnabled still fires the handler and stops after disposal, pins this down.